The data loader still builds a sleeve manager from the "sleeve" rows at load time, but sleeves are no longer needed. Loading them adds work and keeps an unused dependency on that data. The loader should stop exposing and loading sleeves entirely.

Right now the class declares a public SleeveMgr property, initialized inline with a new SleeveMgr. The load routine then replaces it with a fresh SleeveMgr and adds a Sleeve for every row that LoadRows("sleeve") returns. This sits between the country loading and the item list rebuild. Since sleeves are going away, I want to drop both the property and that load block. The other option is leaving the property in place, empty, but that would keep the SleeveMgr and Sleeve types tied to this class for no benefit, so I prefer removing it outright.

Countries and items should load exactly as before; only the sleeve block between them goes. I don't change any other file here, so I still need to check that nothing else reads SleeveMgr. If something does, the build will break and point to it. A test should confirm that loading still fills CountryList and ItemList as it did before.